The cash screen breaks when a posting has no denominations. The denomination XML then parses to a dataset with no table, and reading its first table throws. The denomination-required flag should also follow the operation actually on the ledger header, not a value picked up elsewhere, so the screen's behaviour matches the posting.

Today the code converts CSHDenmDetl_DenomXml with FnXMLToDS and at once checks dsDum.Tables(0).Rows.Count. When nothing was entered, the parse gives back no table at all, so Tables(0) fails before the row check can matter. The other code-behind that moves received values to issued values for HM6, and issued values to received values for HM7, has the same weakness. I'll put a Tables.Count check ahead of the row count with AndAlso, so the empty case falls through quietly. Wrapping the call in a try/catch would instead hide real parse failures.

Separately, IsDenmReq is looked up with stroprID. That value probably does not always match the operation of the posting being loaded. Since the operation ID already sits in CSH_tInstLdgrHdr row 0's OprID, I'll pass that to Fn_CSH_sISDenmReq here and in the sibling file that makes the same call. Tests should pin down three things: empty denomination XML no longer throws, non-empty XML still loops over every row, and IsDenmReq follows the header's OprID.